The ViewModel layer's source files have piled up stale or broken using directives. Some point at namespaces that no longer exist, like the old image namespaces, and others are simply unused. This clutters files and can break builds, so the usings should match what each file actually references.

This view model file imports several namespaces it doesn't use. These are Quavilix.Sorbet.Framework, Service.Enum, Service.Helpers, ViewModel.Handlers, Mango.Domain.Utilities and ViewModel.Enum. The file still relies on the Service, Service.Interfaces, Model, MangoModel and ViewModel.Interfaces.Handlers namespaces, plus GalaSoft, Newtonsoft.Json, System.Linq and System.ComponentModel, so those stay. Across the project the image helpers now live as a type, Quavilix.Sorbet.ViewModel.Images, reached with a static using. Namespaces such as ViewModel.Collections, ViewModel.Tasks and Service.Factories are probably gone or never used. Any directive naming a missing namespace fails the build.

I'm only dropping directives, not aliasing or shimming the old namespaces, because nothing in this file needs them. An extension method or enum could be resolved through one of these imports, though, so I still need to check each removal against what the file calls. The test that matters is a clean compile of the whole ViewModel project with no new warnings.